Callers reporting resource status or resource spending through the tracking service always have to pass the gain/loss flag. Most of these calls record spending, so the flag is repeated at nearly every call site. The flag should be optional on the UserDataModel-based entry points and default to a loss (false). Explicitly passing true must still record a gain.

In this tracking class, the UserDataModel overloads of PushForResourceStatus and PushForResourceSpent require a bool isGain. They only forward it. PushForResourceStatus hands the HQ level from GetHQLevel, the currency and defaultVersion to the lower overload. PushForResourceSpent resolves the HQ level, stringifies resourceKind and forwards with defaultVersion. The spending and status paths are the common case, so giving isGain a default of false lets those call sites drop the argument. Any call that passes true keeps its meaning. I am adding the default only to the UserDataModel overloads. The overloads taking an HQ level and a balancing version are left alone, because a default there could make overload resolution harder to read.

The other service that implements the same pair, the Google Analytics one, needs the identical default. A caller going through a shared interface or a swapped implementation should then see the same behaviour. Whether an interface declares these members still needs a look. If it does, the default belongs there too, because C# picks the default from the static type at the call site. A test should check that omitting isGain records a loss and that passing true still records a gain.